When a quotation or order is deleted, its audit-flow records are removed by passing a bare number (2 for quotations, 1 for orders) as the relation type. These magic numbers are easy to get wrong and hard to read. The delete paths should name the relation type explicitly, with the same behaviour.

In the quotation sub-list delete handler, after checking that `quotBl.GetModel` returns a record, the code calls `quotBl.Delete` and then `AuditFlowBLL().DeleteAudit(lkQuotNo.Text, 2)`. It then writes the business log. The literal 2 is what marks the audit rows as belonging to a quotation. The order pages do the same thing with 1. Nothing in the call says what those numbers mean, so any page could silently pass the wrong one and delete another entity's audit history.

I'll pass `(int)ConstantEnum.AuditRelateType.QUOTATION` here, and make the same swap in the main quotation list and in both order list pages, using ORDER there. Adding a parallel constant in each page would leave them able to drift, so the shared enum is the better home. The enum's values must be exactly QUOTATION = 2 and ORDER = 1, or deletes will stop clearing the right rows. I still need to confirm that in the enum's definition. A test should delete a quotation and check that only its type-2 audit records are gone.